The string-building method in TableGenerator carries dead locals. A character sum over `org` is computed and never read, and an extra char variable only stages each picked character. I want this leftover state removed so the method is easier to read, while the generated output stays exactly as it is.

Right now the method sets `sum` to zero and loops over every character of `org` adding to it, but nothing afterwards reads `sum`. It also declares `C` with an initial value of 'I', assigns `dic[d]` to it each iteration, and then appends `C` to `Extra`. The initial 'I' is overwritten before any use, so `C` only stages the value. Removing the summing loop and appending `dic[d]` directly to `Extra` leaves the result unchanged. The index math for `d` and the `temp` update modulo `org.Length` stay exactly as they are.

The summing loop has no side effects beyond `sum`, so dropping it changes nothing observable. Keeping `temp` and the loop untouched avoids any behavior risk. A test should pin the output for a fixed `org`, `dic` and `n`, and confirm it matches what the method produces today.